The test helpers for preparing a host's save are scattered and inconsistent. The tutorial-done setup overwrites rather than edits the stored save, and several test classes hand-roll their own save edits and boot sequences. Tests should share one way to edit or read a host's save and to boot the game. They should also not break when another test leaves the tutorial's static state set.

Right now Host.TutorialDone resets the engine, points it at the host's prefs file, and writes both tutorial flags. It never loads what is already in the file first. On top of that, ShopTests, LevelTests and LockPauseBallRatingTests each repeat their own Reset/PrefsFile/LoadPrefs/Save sequence to edit or check the save. LevelTests also carries a private Boot. I'm folding all of this into one Host.Save(Action) that loads the prefs, marks the tutorial done, runs the callback, then saves. A bare host.Save(() => { }) replaces TutorialDone. Boot moves to Host as a static method.

Static state is the hidden risk. A run left by another test may have set PaneSwipeNew.swipeDisabled or GameDataHolder.tutorialInProgress, so Boot clears both first. In this file, the Carousel helper only calls Engine.Reset. That probably doesn't reset that static, so it has to clear swipeDisabled itself. Tests should then pass regardless of the order they run in.